Audio sources whose follower still has a target are never reused by GetFreeAudio, even after they have finished playing. The pool of generated sources keeps growing as followed sounds are played. Sources for the same clip should be reused once they stop playing, so the pool stays bounded.

Right now GetFreeAudio walks generatedAudio[clip.type] and returns a source only when its GameObject name equals clip.fileName and its AudioFollower's Target is null. A source started with a target probably keeps that Target after its clip ends, unless something else clears it, and I still need to check that. If it stays set, that source is treated as busy forever. The caller then presumably creates a fresh source through the protected CreateAudio, so followed sounds pile up.

The fix I'm making is to widen the condition so a source also counts as free when !audio.isPlaying, keeping the fileName check as it is. I'm choosing this over clearing Target when playback ends because it needs no end-of-clip callback and works for sources left behind in any state. One edge case matters. A source that has been created or assigned a clip but not yet started also reports not playing. It could be handed out twice within the same frame, and I should check whether callers play it right away.

The doc comment needs updating to match. A test should cover three cases. A finished source that still has a target is returned. A playing source with a target is not returned. A source whose name differs is never returned.